The test harness's swipe command moves only horizontally, so no test can drag something upward. The info scene's credits scroll when dragged vertically, and their tests need to swipe up on them by a given amount. The swipe command should accept an optional vertical distance. Existing horizontal-only swipe scripts must keep working unchanged.

Right now GameHost.Swipe takes a name and dx. It starts at the object's screen point and moves that point by dx / steps on x for six steps. Each step sends a Moved touch whose delta is (dx / steps, 0), and then an Ended touch follows. The command parser reads only words[1] and words[2]. Nothing in the input can move y, so the credits drag in the info scene cannot be driven from a script such as "swipe credits 0 300".

I plan to give Swipe an optional dy parameter with a default of 0. Each step then moves point.y by dy / steps, and the Moved delta carries both parts. Because of the default, every existing call site and two-argument script acts exactly as it does now. In Run, I only parse words[3] when words.Length > 3, using the invariant culture as the other parses do. Tests should check that a vertical swipe of 300 moves the credits by a bounded amount. They should also check that a vertical swipe starting on a button does not count as a press, and that the old horizontal swipes still behave the same.